The frame type returned by the segment and line position lookups still exposes its point as vector3D_0, with the direction as vector3D_1 and the perpendicular as vector3D_2. Code that builds the corners of a segment's strip from its start and end frames therefore reads as an opaque field access. The frame's position should be readable by a meaningful name here, as in the other drawing code that uses these frames, and the rendered geometry must not change.

In this block, when both startFrame and endFrame exist, I compute four corners of a strip around the segment. corner1 and corner4 sit at the frame point, pushed back along segment.VectorPerpendicular by halfWidth. corner2 and corner3 then sit a further 2 × halfWidth out along the same perpendicular. I use this whenever there is no neighbouring segment at that end, or when method_7 at parameter 0.0 or 1.0 with PositionMode.Exact returns something. Otherwise the corners come from GetOffsetVertex. The frame point is read through vector3D_0, a name that says nothing about what the field holds.

I want the frame's members to have descriptive names: Position, DirectionVector and PerpendicularVector. Every consumer then reads them the same way. Adding a second alias property beside the old fields would leave two spellings for the same thing, so I prefer a straight rename followed by updating every caller. Here that means four reads of startFrame and endFrame. The other callers also need updating, including the Segment2 offset helper, the arrow renderer, the flow info box, the pedestrian crossing and uniform flow source views, and the traffic-stream diagram item. Some of those currently read a Point member instead, and that should become Position as well. I still need to search the whole project for any remaining vector3D_0/1/2 or Point uses on this frame type, or the build will break.

The behaviour must stay identical. The method_7 checks, the GetOffsetVertex fallbacks, and the case where either frame is Nothing are all left alone. A useful test builds a segment with and without adjoining bends and checks that the four corners match the values from before the rename.